When a horizontal alignment's stored begin-point ID no longer matches the actual begin point, which happens with older data, the element point list is rebuilt. That rebuild only replaces a local reference, so the caller and the instance property keep an emptied list. Separately, the end-point duplicate check compares against the wrong ID, so the end point can be added twice or skipped. Both should use consistent, complete point data.

In FindBPElemPnt, when the begin-point element point we find has a different ElementPntID than the one recorded on the element, the code clears elemPntList and then assigns the result of GetElementPntList to the parameter. elemPntList is a ref parameter, but the comment in the calling method already says the caller's references and instance properties are not replaced. So whoever holds the original list object is left with an empty list after Clear(). The fix I want is to keep the same list object and refill it. I'll build the new list first, then Clear() the existing one, then AddRange the rebuilt items, guarding against GetElementPntList returning null. Building first matters in case the rebuild depends on the old contents or fails partway. I could instead push the new reference back out through every caller, but refilling in place fixes every holder at once. gmElemList refetches still replace only the local reference, so I'll rewrite the comment to describe both behaviours accurately.

The second issue is in the end-point check. It tests whether listElemPnt already contains itemEnd.EndPntID by comparing against elem.CoordID. EndPntID is an element point ID, and it is what gets passed to DbElementPnt.SearchDB. The comparison should use ElementPntID. As it is now, the lookup almost never matches, so the end point gets fetched and appended again.

A test should cover old data with a mismatched begin-point ID and check that the caller's list instance is non-empty and rebuilt afterwards. A second test should check that the end point appears exactly once.